Input from the VCS hardware keyboard currently does nothing in the client. Nothing listens for the device when the app starts, so controllers who use it get no response. The keyboard should be picked up and working as soon as the application starts, with no manual step.

During startup, App resolves a few long-lived services from mContainer right after the main window setup, namely DiscordRpc and IPttManager. Resolving them is what brings them to life. The VCS keyboard reader is a service too, but nothing ever asks the container for it and nothing starts it. The device is therefore never opened and its keys are ignored. I'll resolve IVcsKeyboardReader at the same point and call Initialize on it explicitly. Unlike the other two, resolving it alone probably doesn't start it, because it needs an explicit start. That keeps device access out of the constructor, where a failure would break container resolution.

I still need to check that the reader is registered in the container as a singleton, so whatever consumes key events gets the same instance. I also need to check that Initialize tolerates a missing or unplugged device without throwing, since it runs before voiceServerUrl is parsed and an exception there would break startup. A test should confirm that startup finishes with no keyboard attached and that Initialize is called exactly once.